The test host loads only the RunAndGun and OldBioADS plug-ins, so the BulletWeaponPlus plug-in goes untested. It should be loaded the way the game loads it, with its custom folder set and startup assets fired. Tests can then check when its component types get registered and how its archetype settings file is read.

Right now the static constructor of Host only captures the log from IL2CPPChainloader.LoadPlugins over the two existing assemblies. Nothing sets MTFO's ConfigManager.CustomPath, nothing initializes game data, and nothing fires the startup-assets event. BulletWeaponPlus probably reads its archetype JSON under the custom path and defers its ClassInjector registrations until AssetAPI reports that startup assets have loaded. Without those steps its load can't be exercised at all. So before loading I point CustomPath at a "Custom" folder inside the temporary GameFolder, so the test data never touches a real install. Then I add the BulletWeaponPlus assembly to LoadPlugins.

Only after the load do I call GameDataInit.Initialize and AssetAPI.InvokeOnStartupAssetsLoaded. That order is what the game does, and the console host needs the same sequence too. Between loading and the startup event, I record in RegisteredBeforeStartupAssets whether the BulletWeaponPlus type is already registered. A test can then pin down that registration is deferred, and that afterwards the component types are registered. Other tests should cover the settings file: the first-run default, enabled entries keyed by archetype ID with the first entry winning, and a null file.